The gamepad listener that turns incoming JSON controller messages into button and axis state repeats an explicit cast on every value it reads. Each `AsInt` result is cast to `int` and each `AsFloat` result is cast to `float`, even though the properties already give those types. This happens in about twenty branches, from the face buttons through the triggers, D-pad, sticks, thumb buttons and `buttonHelp`. The casts add noise, draw redundant-cast warnings and make the handler harder to scan. Please remove them. Input handling must behave exactly as it does now.

The message handler in `NGGamepadListener` reads the `element` string from the JSON and then runs a long `if`/`else if` chain, one branch per control. Button branches read `json["value"]["pressed"].AsInt` into a local `int buttonStatus` and compare it to 1. The two trigger branches read `json["value"]["pressure"].AsFloat` into a `float` and treat anything above 0 as pressed. The two thumbstick branches read `xAxis` and `yAxis` with `AsFloat`. Every one of these reads is wrapped in a cast to the type the property is named for: `(int)` around `AsInt` and `(float)` around `AsFloat`.

These casts convert nothing. `AsInt` and `AsFloat` are accessors on the JSON node that already return values usable as `int` and `float`. The names say so, and the plain assignments will only compile if that is true. The casts are probably leftovers from copying one branch into the next. They show up as redundant-cast diagnostics and make every branch a little longer than it needs to be.

I could go further. The same read-and-compare shape repeats for each button, so a small helper or a lookup from element name to bit would shrink the chain a lot. I am keeping this change to the casts alone. Folding the branches together would touch the bit-setting logic and the ordering of the chain, and that is a separate behavioural review, not a mechanical cleanup. Keeping the edit limited to the right-hand side of each declaration makes it trivial to confirm that nothing else moves. The `if(buttonStatus  == 1)` comparisons, the `> 0` trigger checks and the stick handling all stay exactly as they are. That includes the `rightThumbStick` branch, which reads both axes but does nothing with them.

The main edge case is the type question itself. If either accessor returned a wider type than its name suggests, for example a `double` from `AsFloat`, dropping the cast would stop the assignment from compiling rather than silently change behaviour. A clean build is therefore the real check that the casts were redundant. If an accessor returned a narrower type, the implicit widening into `int` or `float` would give the same value the cast did. Missing keys are unaffected either way, because the accessor decides what a missing `pressed` or `pressure` yields, and the cast never played a part in that.

Nothing else has to change. The local variable names and types stay the same, the comments about triggers and about the stick sharing D-pad bits stay untouched, and no other file depends on these locals. I will sweep the whole chain, not just a few branches: the face buttons, shoulders, triggers, four D-pad directions, start, back, both sticks, both thumb buttons and `buttonHelp`. That way no stray cast is left to prompt the same warning later.

For testing, the first requirement is that the project compiles with no new errors and the redundant-cast warnings in this handler are gone. Beyond that, behaviour should match what happens before the edit. Feeding a `buttonA` message with `pressed` 1 and then 0 should set and clear the same state as before. A `leftTrigger` message with a small positive `pressure` should still count as pressed, and one with zero should not. A `leftThumbStick` message should produce the same result for a given `xAxis` and `yAxis` pair as it does now.